The play script can't hold a UI element pressed. "click Name" does pointer down, one frame, then up and click, all at once. "down" and "up" only move the bare pointer and ignore any element name. So tests that need a held button, such as the add-people button that repeats while held, or a drag off the gacha buy button to cancel the purchase, have to call OnPointerDown, OnPointerExit and OnPointerUp on components by hand. I want "down Name" to press a named element and keep it pressed, with "up Name" releasing over it to give a click, and a bare "up" releasing off it with no click.

Right now the command switch sends "down" and "up" to Pointer(true) and Pointer(false) and drops the argument. All the element-directed behaviour lives in Click. Click finds the active Transform with that name and sets EventSystem.current's hoveredObject. It builds one PointerEventData at Centre, sets the mouse button, and calls the IPointerDownHandler components. Then it runs a frame, clears the button, calls the IPointerUpHandler components, and calls the IPointerClickHandler components only if the target is still active. It runs another frame and clears hoveredObject. Nothing can happen between the press and the release except that one frame, which is why the tests reach into ButtonAddPeople and the gacha m_buyButton directly.

I'll split Click into two halves, Press and Release, and keep the pressed element in a static field between them. Click then becomes Press followed by Release(true), so its behaviour stays the same. Press returns false and prints the existing "no active element named" message when nothing matches, so Click and "down" both stop there. "down" with an argument calls Press, and without one it still does Pointer(true). "up" checks whether something is pressed. If so, it releases, counting the release as over the element when the argument equals the pressed object's name. Otherwise it falls back to Pointer(false). So "up" with no name, or with a different name, releases off the element.

Releasing off the element should look like a drag away. It sends OnPointerExit before OnPointerUp and sends no click, which is the same order the gacha test currently does by hand. Releasing over the element keeps Click's rule of clicking only if the target is still active. The release clears the stored element before it runs any handlers, so a handler that throws, which Handle logs and swallows, can't leave a stale press behind. Instead of sharing one PointerEventData across a press that may now last many frames, I'll build a fresh one for each handler call against EventSystem.current at Centre. I'll also read EventSystem.current when it's needed rather than caching it.

Edge cases: a "down" on a missing element leaves nothing pressed, so a following "up" just moves the bare pointer. A second "down Name" while something is already pressed replaces the stored element without releasing the first one. That is probably fine for scripts, but I should keep it in mind. The bare-pointer path and the element path share Input's mouse button state.

The tests should switch to the script form. The hold test becomes "down ButtonAddPeople", wait 0.7, "up ButtonAddPeople", wait 1, and still expects 5 people in the rocket. The cancel test opens the gacha page, then runs "down ButtonBuyGacha" and a bare "up", and should still show coins 400 after waiting. Once nothing calls the handlers directly, the EventSystems using in that test file can go.